In Presupuestos > Partidas, the code box of a new master item (budget 0) is disabled, so users cannot type a code. The item should therefore get a code automatically when it is saved. It should stay a single item of budget 0 after being edited and saved again, and each new item should get a distinct code. Separately, a budget saved from Presupuesto > Presupuestos should show up in the budget list with no error dialog. Both flows are basic data entry, and today they either depend on a code nobody can enter or fail to list what was just saved.

The existing test for master items fills TxtPartida with a fixed code ("P35A") before pressing Grabar. It then edits, saves again, and searches by that code. In the real form the code box is disabled for a new master item, so the test exercises a path a user cannot reach. It says nothing about what happens when the code is left empty, which is the actual case. I want the test to leave TxtPartida alone and then read whatever code the form shows once it has saved.

What I expect from saving is this: a new master item of budget 0 gets a code, and that code lands in TxtPartida. Pressing Editar (which checks the user's AccesoPpto) and saving again updates the same row instead of creating another. A second new item gets a different code. That last point matters. An assignment that always returns the same value, or one that reads the next number wrongly, would still pass a single-item test. So I loop over two names, "Radier 35A" and "Radier 35B", collect both codes, and assert they differ. Then I search FormBPartidas by the first code and expect exactly one row, named "Radier 35A e=10". That checks the code stuck through the edit and that the re-save did not duplicate the row. The generation itself probably sits in FormEPartidas's save routine, and I still need to check how it picks the next code within budget 0.

Each iteration resets VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 before opening the form. The form probably reads these globals on load, and the first pass leaves them changed.

For budgets, the listing form apparently passes the session's user and a date range to its query. The user does not correspond to any column of a budget, which probably breaks the listing or makes it come back empty. That needs a look in FormBPresupuesto's loading code. It could be made to filter by something meaningful or to drop the user argument; either way the observable requirement is that a budget just saved appears.

So I add a test that saves a budget through FormEPresupuesto with only TxtNombrePpto filled in, opens FormBPresupuesto in "Buscar" mode, and asserts the name appears in the NombrePpto column of DGVBuscar. I also assert that the Dialogos helper recorded no dialogs in d.Vistos, so an error swallowed into a message box cannot pass unnoticed. The date range must include today, or a freshly saved budget would fall outside it, and the test would catch that too.